The notification code refers to shared user-and-group constants and search operators by names that give no hint of their meaning: UsersAndGroups.bhg, bhn and bgx, UserAccountType.bjc, and SearchTermOperator.ahz and ahy. Nobody reading the administrator-recipient search or the settings lookup can tell which group, field, account type or comparison is meant. Other modules also use differing names for the same values. We want one consistent, descriptive naming for these values across the codebase, with this file using it, so the logic can be read and reviewed. Behaviour must stay exactly the same.

This file uses the shared constants in three places. The recipient check fetches a group through UsersAndGroups.bhg. It treats everyone as an administrator when the permission system is switched off or when that group holds Permission.CONFIGURATION. The settings lookup reads the user's notification-settings JSON through UsersAndGroups.bhn. The search builder ORs two conditions: one on "permissions" using operator ahz with the CONFIGURATION key, and one on "grouptype" or "useraccounttype" using operator ahy against UsersAndGroups.bgx or UserAccountType.bjc. The comments even have to say "the group from UsersAndGroups.bhg" because the name says nothing on its own.

The shared types are being renamed project-wide to descriptive names. The group key becomes GROUP_ALLUSERS, the settings field becomes FIELD_NOTIFICATIONSETTINGS and the admin group type becomes GROUPTYPE_ADMIN. The account type becomes UserAccountType.Administrator, and the two operators become KeyEquals and Equals. Other modules are moving off their own variants, such as ALL_USERS_GROUP_KEY, ADMINISTRATOR_GROUP_TYPE, EQUALS and ADMINISTRATOR, onto the same set, so this file has to follow. The old names will probably stop compiling once the shared definitions change. I could add aliases that keep the short names alive, but that would leave two names per value and defeat the point.

Mapping each old name to the right new one is the only real risk. ahz is used with a permission key, so it maps to KeyEquals. ahy compares a type name, so it maps to Equals. Swapping them would quietly change which groups and users are found as administrators. The same applies to bhg: it has to become the all-users group key, not the group id GROUPID_ALLUSERS that other callers use. I'll also rewrite the comments so they name the all-users group and the admin type directly. The sibling notification class with the per-permission loop needs the same substitutions.

Tests should confirm that the administrator search still returns groups with CONFIGURATION or the admin group type, and users with CONFIGURATION or Administrator account type. When the all-users group holds CONFIGURATION, or the permission system is off, the recipient check must still return early. Users with no stored notification settings must still fall back to the defaults.